A hiding spot that has no minigame of its own should still play something when the player hides there at night. It should fall back to the shared hiding minigame that the game's prefab collection names. This keeps spots without a dedicated minigame playable and free of errors.

The helper PlayInCloset in HidingTests builds a closet, starts it and returns the HidingMinigame that gets spawned. Every test I can see passes a specific minigame to it. Nothing covers the case where the spot's own game is null. That case should resolve to the shared prefab registered as "Prefabs/Hiding Minigame". If the spot code doesn't fall back correctly, a closet without a game probably throws or spawns nothing. I still need to check the production path to confirm how the fallback is looked up.

I'll write a test rather than widen an existing one. It sets up Night, registers the shared prefab with Host.AddResource under that exact resource path, and calls PlayInCloset with null and an empty list. It should pin down that the spawned object is the clone of the shared prefab, "Hiding Minigame(Clone)", and that AssertNoErrors passes. That way a silent failure can't hide behind a missing instance.